In the Korban hero visual, three SkillVisual fields (Apolo Arrow, Hephaestus Shield, Athena Hand) are never assigned, so their getters always return null in a roundabout way. That misleads readers into thinking those visuals might exist, and it can raise "never assigned" warnings. Make it plain that only Zeus Storm has a visual.

Korban keeps four SkillVisual fields, but according to the comment on SkillsVisualsInitialization only Zeus Storm gets a visual. The comment also says the other getters stay null and that their controllers are built with null. So apoloArrowSkillVisual, hephaestusShieldSkillVisual and athenaHandSkillVisual are dead state: nothing sets them, and GetApoloArrowVisual, GetHephaestusShieldVisual and GetAthenaHandVisual just pass that null along. I want to drop those three fields and have the getters return null directly. That says the same thing honestly, and I will shorten the doc comment to match.

I could remove the getters too, but callers probably still use them when they build the skill controllers. I will keep the public API and the null result unchanged. I still need to check that nothing assigns those fields elsewhere, for example through reflection or serialization. Behaviour should be identical. A test should confirm that the three getters return null and that the Zeus Storm visual is still created after settings are set.